The report designer parts do not build cleanly. The section, item and report parts are meant to be handled the same way by selection, but they do not all provide the selectable-item member that the shared interface requires. The header font size is also passed as a Double where a Single is expected. The code should compile with strict typing, and every part should report the object it stands for when it is selected.

ReportCtrl_SectionPart and ReportCtrl_ItemPart probably take part in selection through IReportSelectableItem. Today the section part exposes a public Item returning Me.Section, but that property is not tied to the interface. The item part has no member that answers IReportSelectableItem.Item at all. I will mark the section part's Item as implementing the interface member. The report part's Item, which returns m_Report, gets the same treatment. The item part probably already exposes its item through a member of its own that I do not want to rename or retype. So I will add a private property, SelectableItem, that implements IReportSelectableItem.Item and returns m_Item. An explicit private implementation keeps the item part's existing public surface unchanged and avoids a name clash.

HeaderHeight and DrawSection each build an Arial font sized Scale * 15. Scale is probably a Double, and the Font constructor takes a Single, so strict typing rejects the implicit narrowing. I will wrap both sizes in CSng. The comments require the two fonts to match, because otherwise the measured header height and the drawn header disagree, so both spots must change in the same way. A test should check that selecting an item, a section and the report each yields the underlying object, and that the header height still matches the drawn header.